When the Earth is destroyed, the defeat explosion only shows its expanding sprite and then disappears after two seconds. There is no follow-up ring effect and no explosion sound, so the defeat moment feels flat. Add rings with an audible explosion that actually gets to play before the explosion object is switched off.

Right now the DefeatExplosion object under the earth has a SpriteRenderer, an EarthExplosionExpansion driven by an Animator, and a DisableByTime with lifeTime WaitTime.TWO. It starts inactive. I want an ExplosionRings child under it, with its own SpriteRenderer and an EarthExplosionRings component. That component gets an "audio" source made by rings.Sound("EarthExplosion", 1.5f). Because the rings are a child, they live and die with the parent's activation, so I don't need a separate disable timer. The catch is timing. The rings' sound starts about 3.4 s after the explosion, and a two-second lifetime would switch the object off before the audio ever plays. So I'm raising the lifetime to WaitTime.FIVE and leaving a comment that ties that value to the sound's delay.

For the test, the defeat test should grab the AudioSource on ExplosionRings. Once the existing 2.5 s run and its checks are done, it should assert that the source starts playing within a further 1.5 s. That pins down both the delay and the longer lifetime.